The minotaur boss's damage path and the boss part setup read and write health through `ike`. This is an unclear alias property on `UnitBase` that only forwards to `vitality`, and its doc comment is mislabelled. Health should be expressed directly as vitality everywhere, so the code says what it means and the confusing alias can be dropped from `UnitBase`.

Today `MinotaurAddDamage` returns 0 early when the boss is down, dead or on an inactive rampart. Otherwise it checks `this.ike`, subtracts `damage.EDamage` from it, floors it at 0, switches to `CharStat.Down` and ends the stun at zero, and returns `ike`. It also passes `ike <= 0.0` to `AddCombo`. `SwipeBossParts.ChildAwake` sets `ike = 1f`. `ike` is just a get/set wrapper over `vitality`. Its summary block even carries a stray comment about SwipeBattleScript. So the name only hides which field is being touched, and the method's own doc talks about "ike".

I'm removing the alias from `UnitBase` and switching every caller to `vitality` directly. Keeping the property with a better comment would leave two names for one value. Since the property was a plain pass-through, the behaviour must not change: same threshold comparisons, same floor at 0, same value returned.

One point needs care. The method already has a local named `vitality`, taken from `GetVitality()` and passed to `AddCombo`. So every field access must be written `this.vitality`, or it will silently bind to the local. I also update the doc comment. Other uses of `ike` across the project still need a search, because removing the property will break any I miss. A test should pin down the floor-at-zero behaviour, the transition to Down, and the returned remaining vitality.